The iterative solvers always reorder rows by pivoting every column, even when the system is already diagonally dominant. This can break a good row order and keep an otherwise convergent system from converging. A system already in a diagonally dominant order should keep that order.

In this solver, `DoPivoting` runs for every column from 0 up to `iMatrixOrder` before the diagonal is inverted. Nothing checks whether the rows already give a diagonally dominant matrix. Pivoting only puts the largest usable entry on the diagonal. It can still move a dominant row out of its slot, and the iteration then converges poorly or not at all. The other iterative solver has the same unconditional loop, so both need the same fix. I am adding a shared `IsDiagonallyDominant` helper in the base code. It compares each diagonal entry's absolute value with the sum of the absolute values of the other entries in the first `iOrder` columns, so the constants column is ignored, and it treats equality as dominant. I put the check in the loop condition rather than testing once up front. That way a dominant system is never touched, pivoting stops as soon as an earlier column produces dominance, and a system that never becomes dominant still pivots every column as it does now.

There is a related problem in `DoPivoting`. When the row already in the target slot matches the sorted value, the current code skips that row and keeps searching. It can then swap in a different row that has an equal absolute value. The match should end the search without a swap. The test should use out-of-order rows where column 0 holds two equal 2s, and check that both solvers reach 1, 1, 1.